The new-employee hire screen has a qualification grid where a recruiter can enter a qualification in its add row before the hire is saved. Nothing checks that such an entry actually ends up stored against the new employee once the hire is saved. If that link breaks, HR loses qualification data without any visible error. I want an automated UI test covering this path. It should add a qualification with an institute, major, minor, pass-out year and result in the grid, save the hire, and confirm the row is stored with the new employee.

The UX test class already drives real pages through a Site helper. It posts back form fields, reads the rendered message, and queries the database with Scalar. Neighbouring tests seed lookup rows under a fresh key from NewKey and clean up through SelfServiceScreenTests.Remove in a finally block. None of them covers the hire screen's qualification grid, Pers/NewEmployee.aspx with M=5 and S=1. That grid holds rows on the page before the employee exists, so it is the path most likely to lose data silently when the hire is finally written.

The test has to seed everything the hire form needs. I loop over the existing Lookups table, split each entry on a colon into a table name and column prefix, and insert an ID, code and title all keyed by k. Job descriptions also need JD_STATUS set to 1, probably so they show as active in the dropdown. I also insert a SETUP_QUALIFICATION row with CPY_ID 1 and a SETUP_INSTITUTE row with IST_STATUS 1, so both appear in the grid's footer dropdowns.

For the grid step I resolve the footer control names with the Footer helper: ddlQLFTitleAdd, ddlQLFInstituteAdd, the major, minor, pass-out and result text boxes, and lnkAdd. I pick dropdown values through Option, matching the displayed text in the "(code) Title" form, rather than guessing option values. After the add postback the page should say "Record Added Successfully". I assert only that it is contained in the HTML, because the exact message placement for grid actions is less certain than for the main save.

Then I post the main SaveChanges with every required hire field, reusing k for the lookup-backed dropdowns. A few fields take literal values: access group 1, section 1, calendar period 12 and gross salary 1000. I have not confirmed that those ids exist in every database, so that still needs a look. Message must then equal "Record Saved Successfully" exactly. I considered checking the grid row through the page afterwards, but the real concern is persistence. So I query SETUP_EMP_QUALIFICATION joined to SETUP_EMPLOYEE on EMP_ID, filtered by EMP_CODE = k and QLF_ID = k. CONCAT_WS over major, minor, passout, result and IST_ID lets one scalar comparison pin down all five stored values, including that the institute id is k.

One edge case is a half-stored hire. If the qualification row were written under an empty or temporary employee id, the join on EMP_ID would return nothing and the assertion would fail. That is the point: it proves the row is tied to the hire, not merely inserted. The pass-out value is typed as "2015" and compared as text through CONCAT_WS. If the column is a date, the stored form might differ, so that still needs checking against the schema.

Cleanup runs in finally whether or not the test passes. It deletes the employee-qualification rows for QLF_ID k first, then the qualification and the institute, then calls SelfServiceScreenTests.Remove(k). I am assuming Remove clears the seeded lookups and the employee, as it does for the other tests. No production code changes here; this only adds coverage.